The comment above the detect-status switch for segmentation annotations is out of date. It still describes NotTarget/DetectTarget/DifficultTarget rules and a split on whether a region is annotated. Readers are misled about how the status changes, so the comment should describe the present rules.

The method reads the current status with GetStatusFlag(SelectedDetectStatusText) and then switches on EditImage?.AnnotationData cast to SegmentationAnnotationData. Any other annotation type, or null, leaves the status alone. The comment says NotTarget and DetectTarget become DetectTarget when a region is annotated and DifficultTarget when none is, and that DifficultTarget goes back to DetectTarget. That vocabulary and that split probably no longer match the status names or the case body. As I understand the current rules, Normal and Detect both end up as Detect whether or not there is an annotated region, the old DifficultTarget meaning is folded into Detect, and NotDetect is kept as it is.

Before rewriting the comment, I need to check the case body and the DetectStatus values once more, so the comment uses the real names and the real transitions. The first sentence, about non-segmentation data being ignored, stays as it is. This is a comment-only fix. The code's behaviour does not change, and no other file needs touching. If a test exists or gets added, it should pin down these exact transitions: Normal and Detect map to Detect both with and without regions, NotDetect is unchanged, and non-segmentation or null data leaves the status untouched. That way the comment and the code cannot drift apart again without anyone noticing.